Two helpers in the PublishingAssistant.Utilities namespace, ObjectDisconnectedOrNoRPCServer and UseVariable, are extension methods. UseVariable extends every object, so it clutters IntelliSense on all types. Both should become ordinary static helpers that callers invoke explicitly, with the same behaviour.

Today ObjectDisconnectedOrNoRPCServer takes `this COMException e` and checks the COM error codes the program treats as losing its link to the InDesign process. UseVariable takes `this object o` and traces the value only when DateTime.Today.Year is 1900, which probably never happens, so it exists just to mark a variable as used. Because UseVariable extends object, it shows up as a member of every type in scope, and that is the noise I want gone. I could fix only UseVariable, but making both plain static methods keeps the utility class consistent. Neither body changes.

Dropping `this` breaks every call written as `ex.ObjectDisconnectedOrNoRPCServer()` or `x.UseVariable()`. Each call site in other files has to be rewritten to pass the argument explicitly, qualified with the declaring class name unless a using static is added. The compiler will flag any site I miss, so a clean build is the main check. A small test could confirm that ObjectDisconnectedOrNoRPCServer still classifies the same COMException codes.